Several receivable screens have no automated coverage: statement and invoice delivery management, the stock code quick edit, the receivable stock edit, compare account pricing, web user access reset, small balance write-off, and importing a sales quote from another database. Regressions in them go unnoticed until someone uses them. Each screen needs a test that drives it as a user would: its validation messages, and what it writes to the database. Quotes imported for an account should carry that account's tax on their lines, and the stock code quick edit should be recognised alongside the other receivable screens.

The receivable test class already drives many screens through the AdminTests helpers: Field, Enter, Accept, Highlight and Rows, plus ScreenDriver.Opened for edits that a screen opens. It has fixtures such as NewAccount, NewStock and SaveContract. These seven screens have nothing, so I am writing one test per screen. Each test goes through the real form and then checks the database rows that result.

For delivery management, I seed an AccountStatement row dated at the manager's MonthEndingDate so the search lists the account. I open the edit and press the create-statement button with the email field empty, and expect "Email address not entered". Then I enter an address, press again, and follow Account.StatementContactPoint to the ContactPoint row. Last, I highlight that contact point in the grid and set it as the invoice contact, and check that ReceivableAccount.InvoiceContactPoint points to it. For the quick edit, I check that a missing client code gives "Receivable Supplier Code must be entered". A save should write both ReceivableStock.ClientCode and the ReceivableContract price. After the save the stock lookup clears and the account stays, so the next stock can be keyed straight in. Accept returns false there because the form stays open. The ReceivableStockEdit test checks that the edit changes the row it is given, not a copy. AcceptHandler should receive that same row, and ReceivableAccountString should get the account's display name. Saving the dataset through Rs.SetReceivableStockDataSet then persists the client code.

Compare pricing loads in the background. I poll its completion flag, whose name is spelled loadCcompleted, with a bounded wait of 100 tries of 100 ms each, pumping events between tries. A hard sleep would be flaky. The numbers are chosen to be checkable. There are 3 units at 20 against a contract price of 16 on the other account, so I expect 60, 48 and -20 percent. The export should write the stock code to a temp file. Before the second account is entered, the screen must say "Receivable Account not entered".

For web user access, I create a user with account access and check three things: the User row, the UserXAccount link, and role 1008 in UserXSecurityRole. Then I open a fresh form and choose the same account. The leave handler is private, so I call it through reflection. The existing user should then show with its password, its role shown as TDACCTS, and its code filled in.

The write-off test sets up two invoiced balances, 1.5 and 3. A threshold of 20 is rejected with the message the form gives, "Amount must be greater than -10". At 2, the form first asks for a ledger account. With account 6000 chosen, it finishes, reports completion in its list box, zeroes only the small balance and leaves the 3.

The import test points DatabaseManager.OtherDatabaseNames at the test database itself, so no second database is needed. Without an account, the import should raise exactly one message box. With one, it should open a SalesQuoteEdit holding the account, the notes, the stock and the quantity, and the line tax should equal the account's TradeTax. That tax is the part I expect to fail now. GetReceivableAccountDataSet returns only the ReceivableAccount and Account rows plus optional security and addresses, so the import probably has no tax to give the lines. I will add the V7Tax row from GetAccountTax, which is the trade tax or else the account type's, and update the summary comment. Adding the table is better than a separate tax lookup in the import, because every user of the account dataset then sees the same tax. Saving the quote should leave two quotes that have the account or the code. Separately, ReceivableStockCodeQuickEdit has to be added to the receivable screen-name list next to ReceivableStatementInvoiceDeliveryManagementForm. That list probably governs which screens are known or permitted, and the quick edit should be treated like its neighbours.